The basic-settings tab of the project form has no way to pick which kind of calculation a project is meant for. The new calculation modules, such as the single-cable check, each bring their own input panel, but the user cannot say which one applies. A labelled drop-down on that tab should offer the calculation types and let the form react when the user changes the choice. The help icons next to the input areas should also stay clear of the wider module panels, so they are not covered or overlapping.

Today the basic-settings tab page, tabPageGrundeinstellungen, holds the project description label and text box and panel19 with the standard-association controls. Nothing on the page states what the project calculates. The calculation modules now come as separate input panels built on a shared base that is 640 by 640 pixels, for example the cable panel with network, conductor, protection and test inputs. The form needs a place where the user picks one of them.

I am putting the choice on the basic-settings page, because the calculation type is a project-wide setting like the description and the standard. It gets a plain label reading "Berechnungsart:" at (12, 150) and a combo box below it at (12, 170), 300 wide. I use DropDownList style so the user can only pick a listed entry and cannot type free text, which a later lookup would have to guard against. Its TabIndex is 1. Both controls are declared as fields and added to the page's Controls collection after panel19, in the same way as the existing controls, so the designer stays consistent.

The combo gets no items in the designer. The list of calculation types probably comes from the default values at runtime, in the same way the module panels fill their combos from ListValues through ComboValues.Create. Filling it there keeps the designer file free of data. It also lets ComboValues.Select and SelectedId map a stored id to the selection and back, and those helpers should still be checked to make sure they fit this combo. SelectedIndexChanged is wired to cboBerechnungsart_SelectedIndexChanged. That handler has to exist in the form's code-behind, or the project will not build. It is where the form swaps in the matching panel and records the choice for the project.

The help icons pbHilfeW1, pbHilfeV1, pbHilfeEFG, pbHilfeFG, pbHilfeD2 and pbHilfeK1 move from x 630 to x 642 and keep their y positions. A module panel is 640 wide. If such a panel sits at the left edge of the same container, an icon at 630 lands inside it and is covered or overlaps the panel's fields. At 642 the icon sits just past the panel's right edge. I still need to check where each icon's container really places the panels, and whether any container is too narrow now that the icons sit further right.

There are some edge cases to handle. When the form first loads and the combo is filled, SelectedIndexChanged fires, so the handler must not treat that as a user edit or mark the project as changed. A project saved before this setting existed has no stored calculation type. ComboValues.Select leaves the selection as it is when the id is null, so the first entry stays selected, which is a sensible default. If the list comes back empty, the selection stays at -1 and the handler has to cope with having nothing selected. I also need to check that the label and combo at y 150 to 191 do not sit on top of the description text box or panel19, because their positions are set elsewhere in the file.

A test should cover four things. First, opening an existing project selects its stored calculation type. Second, a project without a stored type falls back to the first entry. Third, changing the selection raises the handler once and shows the matching module panel. Fourth, filling the combo during load does not count as a change. A visual check should confirm that the help icons no longer overlap a 640-wide panel.